The map screen's confirm-box code is hard to read. In the method that fills the level confirm box, one variable named `i1` holds the player's star count. It drives the star sprites and then the objective index. In `OnCloseConfirmBox` and `OnConfirmPlayLevel`, the tween result goes into a local `ldop` that is never read. In `LevelNodeGUI.SetSelected`, the flag is just `b`. I want the names to say what they mean and the dead locals gone, with behaviour left exactly as it is, so the next person can follow the star and objective logic without guessing.

Right now the confirm-box setup reads `_playerData.nbStars` into `i1` and clamps it to 0..3. It loops that many times, setting `stars[i].sprite` to `unlockedStarSprite`. Then it clamps the same variable again to 0..2 and uses it to index `currentData.objectives` for the objective title text, with the `%X%` replacement. The logic is fine. The trouble is that `i1` tells a reader nothing. It is really a star count that gets narrowed into an objective index. The two close handlers each assign the `LeanTween.scale(...)` chain to `ldop`, which is never used afterward.

I'll rename `i1` to `starCount` and leave both clamps and the loop untouched. I did think about splitting the second clamp into its own variable, something like an objective index, which would make the shift in meaning clearer. That changes the structure, though, and I want this pass to be purely cosmetic. The existing comments already say that the star count becomes the objective selector, so one well-named variable is enough.

For the tweens, I'll drop the `LTDescr` assignment and just call the chain as a statement. The `setOnComplete` callbacks (`OnScaleBackComplete` and `OnScaleBackCompleteAndConfirmPlay`) are still attached inside the chain, so nothing about completion changes. In `LevelNodeGUI`, `SetSelected(bool b)` becomes `SetSelected(bool selected)`. The body's early return on a null `playerLevelData` and the `tweenScale` cancel stay the same. C# callers pass the argument by position, but anything that wires this up by parameter name, or any caller using a named argument, would probably need a look. Unity event bindings normally store the method, not the parameter name, so that should be fine.

There is no behaviour to test beyond a regression check. With 0 stars, objective 0 should show and no stars light. With 2 or more stars, objective 2 should show. A count above 3 should still light only three stars. Opening and closing the box should still run the scale-back callbacks.